The summary comment on the controller-actions test fixture says that views shown by actions go to a plain show-view strategy. That is out of date: they go to a recording strategy, and popups are answered through their dialog controller. The comment should say so, and the unused filtering import should be dropped.

The XML summary on ControllerActionsFixture says that views shown by actions go to "the plain show-view strategy, which keeps them in windows without forms." The same file defines RecordingStrategy, which derives from WinShowViewStrategyBase, so the fixture is probably wired to that recording strategy. The comment also says nothing about popups, which the fixture presumably handles by accepting or cancelling through the popup's dialog controller. Someone reading the summary to learn how tests see shown views would be misled. I will rewrite the sentence to name the recording strategy, keep the note about windows without forms, and say how popups are answered.

The using directive for DevExpress.Data.Filtering looks unused now, probably left over from earlier criteria-based lookups, so I will remove it. Before deleting it I need to confirm that nothing in the file still uses CriteriaOperator or a related type, because the build will catch it if something does. This is a comment and import cleanup only. Behaviour does not change, and no new test is needed beyond the existing suite still compiling and passing.